In ReportScore, the request builder is stored in a variable called params2, which says nothing about what it is and reads like a leftover. Give it a clear, descriptive name so the method is easier to read and maintain. Its behaviour must stay exactly the same.

ReportScore creates a RequestBuilder with secureSalt. It adds the leaderboard id, the user id and the score as a string, then calls Build with REPORT_SCORE_URL and a callback that parses the response into a LeaderboardInfo. The local holding the builder is named params2. The "2" hints at some earlier params variable that isn't in this method, so a reader looks for it and finds nothing. Calling it builder says what it is and matches the type name.

This is a pure local rename. The AddVariable calls, the keys, the URL and the callback all stay as they are. A local's name can't leak out of the method, so no callers are affected. Other methods in the class probably use the same params2 pattern, and I should rename those too so the naming stays consistent. No new test is needed. Any existing ReportScore test should still pass, and a build confirms no reference to the old name is left.